On the to-do list, choosing the toolbar "ViewSource" action on an action that belongs to a client should open that client's detail form. Today it fails instead. The client detail opened from the link has no owner grid, and the form-opening code assumes it always has one. Users need to be able to jump from an action to its source record.

When a detail form opens, EventOverride records the ID of the grid it came from. In the "DTF_Job" case this goes into _PrevJobParentForm, and in the "DTF_Client"/"DTF_Client_Zenlator" case into _PrevClientParentForm. Both read DirectCast(parentChildForm, talvilixDetailViewForm).OwnerGrid.DataViewInst.ID. A detail launched from the to-do list's ViewSource is still a talvilixDetailViewForm, so the cast succeeds, but its OwnerGrid is Nothing. Dereferencing DataViewInst then throws, so the client never opens.

I'll use the null-conditional OwnerGrid?. so that a link-opened detail simply leaves no previous grid. I'll fix the job case the same way, since a job's source can also be opened by link, and I'll update the comment to match. The cast stays as it is, because the parent being a talvilixDetailViewForm is still a real precondition. The comment says the job role and job level cases share that precondition. Those cases probably need the same look, and so does whatever later reads these fields, which must now cope with a missing ID. A test should put a client action on the to-do list, run ViewSource, see no error dialogs, and check that the active MDI child is a detail form whose KeyFieldData is the client code.